This script puts the unit into standby and self-test using a device-type value that does not match the localizer naming the other scripts are moving to. All three mode switches should address the localizer channel under the unified naming, so the project builds and the script targets the right channel.

The script calls SetStandbyMode and SetSelfTestMode with CurrDevTypeEnum.Ascd in three places. The first is the standby call that must succeed before the oscilloscope is set up. The second is the self-test call for the transmission-on part. The third is the final return to standby, whose outcome is not checked. The other scripts are switching their device-type values to Loc and Vor, and other enums are getting new names too. So Ascd is probably no longer a valid name, or at least no longer the one used for the localizer path. This script drives the localizer receiver, so Loc is the right value for all three calls. I don't want to add a mapping or a per-script constant, because every other script passes the enum value directly.

The control flow stays the same. A failed first standby or a failed self-test still ends the run as it does now, and the final standby still does not affect GetMinResult. I still need to search the remaining scripts for old enum member names so nothing is left that will not compile. A test should check that all three mode requests go out with the localizer device type, and that a failed initial standby still stops the run before the oscilloscope is configured.